Loading a door or window whose category is 6020 or 7325 crashes when its 2D top has no "ChuangHu" child. Such tops should load normally and just skip the upward lift, not abort the asset creation.

The check on Door2DGobj reads Door2DGobj.transform.Find("ChuangHu").gameObject twice and compares the result with null. Find returns null when there is no child by that name. Reading .gameObject on that null then throws before any comparison happens, so the guard never skips. The comment even says these tops must contain the child. The second operand repeats the first, so it adds nothing. The fix is to test the Find result itself against null, drop the duplicate, and reword the comment to say that a top without the child skips the lift. I keep the lift itself as it is: y plus scale / 2, z at -10.

The same pattern sits in the 3D door, wall-symbol and hole-object paths of this partial class, so those get the same guard so the behaviour stays consistent. A test should load a 6020 or 7325 prefab without ChuangHu and check that nothing throws and the position is unchanged. It should also check that a prefab with the child is still lifted.